An ad's CampaignID and TargetAppURL come back empty whenever the wanted parameter is the first one in the impression or click URL's query. Both values should be found wherever they appear in the query, with the store link correctly decoded, because clicks and store redirects depend on them.

Right now CampaignID and TargetAppURL hand the whole ImpressionURL or ClickURL string to HttpUtility.ParseQueryString. That method treats its input as a bare query string, so the scheme, host and path stick to the first key. For a URL ending in "/cpm/?campaignId=7&app=a", the first key becomes everything up to and including "campaignId", and Get("campaignId") returns null. The lookup only works when the parameter comes after some other parameter.

I plan to parse the URL with new Uri(...) and pass only its Query to ParseQueryString, which probably drops the leading '?' itself. This is better than trimming at the first '?' by hand, because an encoded "to" value such as "market%3A%2F%2Fdetails%3Fid%3Db" must be split and decoded correctly. A relative or malformed URL will now throw instead of returning null, and that is worth keeping in mind. The test should build an AdPreset with campaignId first in the impression URL and "to" first in the click URL, then check for "7" and the decoded "market://details?id=b".